In the loop that reads each file's colour mask, the full path to the mask image under the application's Resources folder is assembled twice by string concatenation. Build it once so the deletion check and the image load always refer to the same file.

For each gen2FileInfo in new_manual_ressource.Files(n), the loop computes mask_name from the category, resource name and file name with a "_c.png" suffix. It first looks for that name in manual_dst_paths and, if it is there, uses the pending picture from manual_src_pics. Otherwise it checks resource_files_to_delete for the full path and loads the image from disk, rebuilding the same string from My.Application.Info.DirectoryPath, "\Resources\" and mask_name each time. If one copy is ever edited and the other is not, the deletion check and the load would point at different files without anyone noticing.

I'll add a local mask_file next to mask_name and use it in both places. The branching stays the same. The lookup in manual_dst_paths still uses the bare mask_name, because that list holds names rather than full paths, so I won't change it. Behaviour should not change at all. A test would check that a mask queued for deletion is not loaded, and that an existing mask on disk still produces its colour list.